The command that describes a named scene object prints its active state, world position, anchored position, text and alpha, but says nothing about rotation or scale. When something looks flipped, tilted or mis-sized on screen, I can't tell from the report why. Please include the object's rotation and scale when they differ from the defaults, so normal objects still get a short line.

Right now the describe routine finds the GameObject by name and builds one line. It formats the world position inline with string.Format and InvariantCulture to two decimals, then appends optional parts: a count of active objects with that name when there is more than one, a nonzero anchored position, text details, and CanvasGroup alpha. It never reads rotation or scale, so a rotated or scaled object reads exactly like an untransformed one. I'll report localEulerAngles when localRotation isn't Quaternion.identity, and localScale when it isn't Vector3.one. That follows the existing habit of only mentioning things that differ from the default, as anchoredPosition already does. Local values are what the inspector shows and what code usually sets, and they're easier to reason about than lossyScale or world rotation.

I now need three-component formatting three times, so I'll move the format string into a small helper that keeps InvariantCulture and the 0.## pattern, and use it for position too. That keeps the position output the same. One thing to watch: Unity's Quaternion and Vector3 equality are approximate, so tiny float noise won't clutter the line. Euler angles come back in 0–360, so a slight negative tilt prints near 360. A test should check that a default object's line has no rotation or scale text, and that a rotated or scaled object shows the expected values.